Test suites that need to start an Arcade level each repeat the same setup by hand: boot to the menu, load the mode and level configs, start the level and wait out the loading screen. The copies have already drifted, since only one seeds the randomizer. The wanted outcome is one shared, seeded way to open a level, so that every test starts from the same deterministic state.

In GameTests, PlayLevel seeds Randomize.randomSeed with new System.Random(7), calls Play.BootTo("Menu", 8), loads the "Arcade" mode config and the given level config, calls StartLevel and then Play.Wait(4). TutorialTests repeats that sequence almost word for word but leaves out the seed, so the tutorial test runs on whatever randomness it happens to get. The fix is to move the whole sequence, seed included, into the Play helper class as a single Level(level) method and call it from both places. I am not making GameTests' private helper shared, because Play already holds BootTo and Wait, and that is where the suites look for navigation helpers.

PlayLevel keeps its own assertion that the "Game" scene loaded. TutorialTests keeps asserting "Tutorial 1". The scene check stays in each caller because the target scene differs per level. Inside Play I can call Engine.Run(4) directly, since Wait only wraps it. Both suites should still pass unchanged. The tutorial test now runs seeded, so its assertions on the objective and title should probably be rechecked under the fixed seed.